The CentralDataManager code has misspelled and vague names. There is a region labelled "Sigleton", a "Crosssection" spelling where edge intersections are meant, and generic locals like point, tmp and found. This makes the cleanup and load-copying logic harder to read. Names should say what they hold, and behaviour should stay exactly the same.

In DataManager the singleton region is labelled "Sigleton". In the loop that copies point loads onto a new node, the locals are called point and newPoint, even though they hold Punktlast load objects and not geometric points. Other files in the namespace use Point and NodeModel, so those names invite confusion. I rename them to pointLoad and newPointLoad and fix the region label. The backwards iteration stays as it is, because loads appended during the loop must not be visited again, and I keep its comment.

This goes together with renames elsewhere. FindEdgeCrosssections becomes FindEdgeIntersections, and the matching CleanInputModel parameter is renamed too. LineSegementsIntersect gets its spelling fixed, and tmp and found become distinctPoints and isNew. I rename rather than restructure, so behaviour does not change. Every caller of the renamed methods and parameters still needs a look so the build stays intact. Existing tests should pass unchanged. One check worth keeping is that a duplicated node receives copies of each point load with the same Dx and Dz.